The login screen's view model no longer fits the rest of the app. It still pulls in namespaces of the old FreshMvvm setup, touch effects and many views and models it does not use. It also cannot use the CommunityToolkit generated properties and commands the way the other view models do. It should build cleanly alongside the reworked view models and container registration, so that login keeps working.

LoginViewModel derives from BaseViewModel and imports a long list of namespaces: FreshMvvm, Maui.TouchEffect, the auth and messaging DTOs, settings views and template editor, driver and map views, inspection services, Utils and CommunityToolkit.Maui.Core.Extensions. Much of that probably dates from when login also handled navigation into those areas. The app is moving to plain MAUI dependency injection, with page models and pages registered as transients by reflection, and to CommunityToolkit.Mvvm view models. Some of those namespaces may not resolve any more, and the rest are clutter. The class is also declared as a plain class. The file already imports CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input, and the toolkit's source generators need the class to be partial before they can emit observable properties or relay commands. AnnualTotalsViewModel is already partial for the same reason.

So I make LoginViewModel partial and cut the usings down to what the file actually needs. I keep the session DTOs, the services, Datasync, JSON, networking and the Application/Browser/MainThread/Task aliases. The risk is a type or extension method the body still relies on without my noticing, possibly from Utils or the toolkit extensions. A full build is the real check. After that, I should confirm that the container can resolve LoginViewModel and its page, and that the login flow still signs in and navigates.